When an address is read from JSON, the city and state codes are sometimes dropped. If the city name or state abbreviation is filled in before "oidcidade" or "oidestado", the code that comes after it never reaches the address. Separately, the "SelecionadoCobranca", "Entrega" and "Faturamento" flags add their classification to Classificacoes even when they are false, so an address unticked for billing still shows up as a billing address. I want each code to be kept whatever order the fields arrive in, without losing the name or abbreviation. A classification should appear only when its flag is true.

Today the CodigoCidade setter runs Cidade = Cidade ?? new Cidade(value). It builds a Cidade from the code only when none exists. If the "cidade" property is deserialized first, probably through a setter that creates a Cidade and sets its Nome (I still need to check that setter), the later code is silently thrown away. CodigoEstado has the same flaw with Estado and the "uf" abbreviation. So the outcome depends on field order in the payload, which we don't control.

The code is probably only fixed at construction, since the setter passes it to the constructor. So I won't patch the existing object. I'll always build a new Cidade(value), and when one already exists, copy its Nome into it through an initializer. Estado gets the same treatment, keeping Sigla. If Cidade or Estado carry other state set before the code arrives, it would be lost. I should confirm that Nome and Sigla are the only values filled from this JSON.

The three Selecionado setters store the flag, make sure Classificacoes exists, and add the type if it is missing. They never look at value, so an explicit false still puts the type in the list. An inline comment already admits this. I'll require value to be true before adding, keep the existing no-duplicates check, and leave the lazy list creation as it is. I'll remove the comment describing the old behaviour and update the summary to say only a true setter adds the type. Anything that reads Classificacoes to choose billing, delivery or invoicing addresses will now see fewer entries for addresses marked false. I'll look over those callers.

Tests should deserialize payloads with the name before the code and after it. In both orders, Cidade should end up with both the code and Nome, and Estado with both the code and Sigla. For classifications, false for a flag should leave that type out of Classificacoes, and true set twice should still give a single entry.